When a printed page cannot be moved into the archive, for example because an ordinary file sits where its archive folder should be, the page stays in the hot folder. The next scan then prints it again. A failed archive move should still take the page out of the hot folder.

Today OrderProcessor's MoveToNextFile wraps its moves, including the final file.MoveTo(finalname), in a try whose catch is empty. Any failure leaves the source file where it was. One such failure is the destination directory being impossible to create because a plain file occupies part of the path. Since the hot folder is scanned repeatedly, that leftover page gets picked up and printed again. Swallowing the exception silently also leaves nothing to diagnose. I'll catch the exception, log the path and message through log.Error, and then delete the source file. Losing the archive copy is better than reprinting paid pages, and the log line records what went wrong.

The test should build a kiosk page in the print300_KID7_P1_PO1_OID5 naming form and put a file named "blocked" under Prints/Archive. It should invoke the private MoveToNextFile by reflection, with a target under Prints/Archive/blocked/4x6, and assert that the source page no longer exists. I'll also correct the stale name example near the kiosk-id parsing so it matches what the kiosk's SubmitOrder writes.